The mapping between the mob service objects and the app's maintenance classes (site, device, level, group, measurement, contract, address link, logbook, order) does not build. It names each app class as if it lived inside clsX2MOBFunctions, but at least cls_W2Vertrag, and probably the other W2 classes, are declared at namespace level in bnMOBBasis. Sites coming from the service therefore cannot be turned into app objects, or sent back. The mapping should build against the classes where they are declared, with no change to what is copied, how origin tags are set, or how lists are filled.

Right now CastMOBWartungsanlage and the device, level and group casts name their app types as clsX2MOBFunctions.cls_W2Anlage, clsX2MOBFunctions.cls_W2Geraet and so on. Some places add the bnMOBBasis prefix and some leave it off. That covers the return types, the parameters of the reverse overloads, the objects built with New, the eHerkunftstyp enum on the origin tag, and the generic argument of every list the site builds. The mapping logic itself is plain. Each container that is not Nothing gets a fresh list and is filled in source order through the matching cast. Every device, level and group read from the service is tagged Bestand_Hauptsystem.

The cause is only where the types are looked up. cls_W2Vertrag is a public class at the top of its namespace, not nested, and it now gains eStatus, eKondition and eSelekt enums there. A reference through clsX2MOBFunctions cannot resolve to it. I expect the other W2 classes, and cls_Regieauftrag, follow the same layout, and I need to check that each one I retarget really is declared at namespace level in bnMOBBasis.

I could instead add a clsX2MOBFunctions wrapper and nest the classes inside it, or define aliases under that name. Either one would keep an extra path alive that the rest of the code does not use, and cls_W2Vertrag is already being extended where it stands. So I point every reference at the types directly. Where the fully qualified form bnMOBBasis.cls_… appears, I keep it. Where the short form was used, as in signatures and the Messdaten list, I use the bare class name. This file is inside Partial Public Class clsFunctions, probably in the bnMOBBasis root namespace, so both forms should bind to the same type. The nested enum reference becomes bnMOBBasis.cls_W2Geraet.eHerkunftstyp.Bestand_Hauptsystem, and the same goes for levels and groups. It still depends on those classes declaring eHerkunftstyp and a constructor that takes it, which I need to confirm.

Other parts of the file probably need the same retargeting: CastMOBRegieauftrag and the measurement, contract, address-link and logbook casts that the site mapping calls. So do any callers elsewhere that still spell out clsX2MOBFunctions. I'll search the project for that qualifier rather than fix only these hunks. Overloads matter too. The two CastMOBWartungGerät overloads, and the pairs for levels and groups, differ by parameter type and by return type. After retargeting they must still pair the service type with the app type, or the compiler rejects them as differing only by return type.

Behaviour should not move. A container that is Nothing still leaves its list unassigned. Order is kept, and nothing is de-duplicated or filtered. With Option Strict Off, mismatched property types are still converted at run time and can throw InvalidCastException. Nothing elements in the device, level and group collections still fault when their fields are read. The reverse overloads still drop eHerkunftstyp, so a device sent and read back arrives as Bestand_Hauptsystem. I won't touch any of these here.

A test should first confirm the project compiles with no remaining clsX2MOBFunctions.cls_W2 references. It should map a MobW2Anlage that has devices, levels, groups and orders, and check the counts and order of each list. It should check that every mapped device, level and group carries Bestand_Hauptsystem. It should run a device, level and group through both directions and assert the fields come back equal, including Id and fkEbeneId, so that devices and groups still link to their level. Finally, it should show that a Nothing container leaves the matching list unassigned.